In the employer information event, `vrSubteto` is a plain decimal in both the inclusion and alteration registration data. An unset value cannot be told apart from a real zero, so the XML can carry a value nobody entered. It should allow "no value", like other optional monetary fields across the events.

Right now `vrSubteto` is declared `As Decimal` in both the inclusion and alteration classes. It always holds a value, and leaving it unset means zero. When the object graph is serialized, that zero probably goes out as if the user had supplied it, even though the sub-ceiling amount only applies in some cases. I'm making the property nullable, as I'm doing for the other optional monetary fields in sibling events such as `vrRubr`, `aliqRat` and `fatorRisco`. Some classes use a companion `XmlIgnore` `...Specified` flag, as with `fap`, but that forces every caller to remember a second property. A nullable type lets callers simply leave the value empty.

The edge case is zero versus nothing. Zero must still be emitted when assigned, and null must not produce a bogus value. I still need to check what the serializer writes for a null value, since it might emit a nil-marked element rather than omitting the element. I also need to look for any code that reads `vrSubteto` directly, because arithmetic, formatting or assignment into a non-nullable decimal may need adjusting. A test should serialize both classes with the property unset, set to zero and set to a nonzero value, and check the output in each case.